A couple of conditionals in the gdml.IO code compare boolean results explicitly against true. This is redundant and noisy, and analyzers flag it. The conditions should read as plain boolean expressions while keeping exactly the same behaviour.

Two conditions in this file compare booleans to true. One is the check on findKeyNode.Apply(GDML, true) together with findKeyNode.FoundNode.IsProtected. The other is the check on findNodesByName.Apply(machineDefinition, "OperationDefinitionSet", true, true, true). The "== true" adds nothing if these members are plain bool and only makes the conditions harder to read.

I'll drop the comparisons and keep each expression as it is. The short-circuit && still keeps FoundNode from being read when Apply returns false. One thing to check first: if Apply or IsProtected were bool?, the "== true" would be doing real work and removing it would not compile. I'm assuming they are plain bool, so the compiler will catch it if I'm wrong. No other call sites need to change. Nothing new needs testing because behaviour is unchanged. Existing tests that load GDML with a protected key node and a machine definition containing OperationDefinitionSet nodes should pass as before.